The script runner stops with an unhandled exception on any malformed command line. This happens when an argument is missing, a number does not parse, or a key name is not a real key, for example "wait" with nothing after it or "down Foo". One bad line ends the whole run and loses the output for every later line. A line the runner cannot read should instead be reported with the line's text and skipped, and the script should carry on.

Right now each script line is split into words and dispatched on the first word. "down" and "up" index words[1] and pass it to Key, which calls Enum.Parse. "click" passes words[1] and words[2] straight to float.Parse, and "wait" passes words[1]. A missing word throws IndexOutOfRange, a bad number throws FormatException, and an unknown key name throws from Enum.Parse. None of these is caught, so the loop dies. Unknown commands are already handled gently with "unknown command" and continue, and I want malformed arguments treated the same way.

I'll keep the unknown-command check first, then read and validate every argument before touching Engine, and only then dispatch. If reading fails, the runner prints "cannot read, skipped:" with the trimmed line and continues. The alternative is wrapping the old switch in try/catch, but that could also swallow real exceptions thrown by Engine and hide them. Reading the arguments up front keeps failures in the engine visible. Numbers go through float.TryParse in a small Number helper, which replaces Key. Keys go through Enum.TryParse, ignoring case, plus Enum.IsDefined. TryParse accepts numeric strings such as "999" that are not real KeyCode values, and IsDefined rejects those. Extra trailing words are still ignored, because the length checks use >=.

A test should run a script that contains "wait" with no argument, "click 1" with only one coordinate, "click a b", "down NotAKey" and "down 999", each followed by a valid command. It should check that each bad line prints the skip message, that no engine call happens for it, and that the valid commands after it still run.